The web pages are full of redundant conversions: values that are already integers are wrapped in Convert.ToInt32 or (int) casts, and strings get .ToString() called on them. This clutters the code and hides the real types. I want these removed without changing behaviour.

In this page's counting routine, examid is passed through Convert.ToInt32 before going to answerSheetBLL.CountPerson for both the Mine and MineJudged scopes. It is converted again inside the Where lambda over ProfessionalTaskData.ExpertTask, where it runs once for every element. Since the signatures accept it directly, examid is probably already an int here. I need to confirm its declared type, because if it were a string or object, dropping the conversion would either fail to compile or change meaning. Convert.ToInt32 on an int returns the same value, so passing examid straight through changes nothing except removing noise and the per-element call in the lambda.

The same cleanup applies in the other pages. That covers (int) casts on literals and on UserState.ID, .ToString() on strings like SearchKeywords.Text and pn, and .ToString() on examid inside string concatenation. I leave int.Parse(this.examid) alone where examid is genuinely a string. Tests should show that MyTotal, MyJudgedCount and the expert-task branch (MyTotal == -1) give the same results as before for a given exam.